Each town scene's item range exposes its first index and item count under different names, and some of those names are unclear. The park uses town_beggarItemNum_min and town_beggarItemNum_count. The item-reward code should read the same way in every scene, so it is easier to follow and maintain.

In the park scene, GetNewItem adds ItemRange.town_beggarItemNum_min to Random.Range(0, ItemRange.town_beggarItemNum_count). It uses the result to index DataMgr.Instance.town.Cafe.Items. The int overload of Random.Range excludes its upper bound, so the draw covers count consecutive items starting at min. The logic is fine. The problem is naming. The cafe already uses FirstIndex and Count, while the other scenes each use their own pair, and some of those pairs are unclear. I am moving the park and the other scenes onto the cafe's FirstIndex and Count instead of inventing a new pair.

The current comment hardcodes "min 10 and count 5", which ties it to data that can drift. I am restating it in terms of FirstIndex to FirstIndex + Count - 1. The behaviour must stay identical. The range definitions for each scene still need checking to make sure they expose FirstIndex and Count with the same values as before. A test should confirm the park still draws only indices inside its configured range, including both the first and the last item.